The minimap does not keep up with exploration. Once drawn it stays as it was at the start, so ground the players uncover later never shows up on it. It should keep showing all the ground seen since the game began, refreshed as play goes on. It is the player's only overview of what has been explored, so it needs to stay current.

Today the minimap is built once. `loadMap` clears `minimapDone`, the image is drawn from the seen tiles with unseen ones left DimGray, and nothing asks for it again. The ground-visibility count reported by `getTexte().getVisibility()` grows as heroes move, but the picture stays stale. The simplest fix reuses the existing flag: clear `minimapDone` in the slow update, right after `town.updateLow()` and `perso.updateLow()`. The drawing side then regenerates the image at the low-frequency tick. That costs far less than redrawing every frame, and it needs no per-tile dirty tracking, which would be a larger change for little gain. A delay of up to one slow tick is acceptable.

The test should pin down behaviour, not the mechanism. It starts a world, records the visibility count and the number of non-DimGray minimap pixels, then holds the arrow keys one direction at a time until visibility rises. Trying all four directions covers a hero that is blocked on one side. It then waits a bounded number of frames for the coloured pixel count to exceed the earlier one. The test reaches `IMiniMap` through reflection, going through `Game1.DDraw` and then `DataDraw.DS`, because both fields are private. This is brittle if those fields are ever renamed, but it avoids widening the API just for a test.